The friend panel's paging and list switching misbehave. Switching between the friend list and the blacklist leaves the new neighbour page positioned and typed as it was, so it can appear in the wrong place. Clicking the text label on the friend or blacklist tab button does nothing. Dragging a neighbour page past the halfway point does not properly make it the current page. All three should work: clean switches, label clicks that respond, and correct paging.

In `SetShowType`, when I switch to FRIEND_LIST or BLACK_LIST, I create `nbUnit` with `Tool.Inst` from the matching unit template. Nothing then resets it. It probably keeps the template's local X and whatever neighbour type the old one had, so it can sit over the current page or act as a stale Prev/Next. I'll place it at the page offset with `Tool.CompLocalX(nbUnit, unitH)` and mark it `NbType.None`, the same in both branches. This matches how the drag code seems to treat an unassigned neighbour. I still need to check that `None` is the neutral state the drag loop expects.

The click handler compares `tf`, a Transform, with `m_friendBtnTxt` and `m_blacklistBtnTxt`. Those fields are probably label components, not transforms, so the comparison is never true and a click on the label text is ignored. Comparing against their `.transform` fixes this without changing the field types or their other uses.

In the drag loop, when `dx` crosses `halfH` in either direction, I call `SwapUnit` and continue. But `frds`, the local for the current unit, still points at the old unit. The next pass then reads `maxIdx`/offsets from the wrong unit; the Prev branch, for example, uses `frds.maxIdx`. I'll assign `frds = nbUnit` right before each `SwapUnit` so the loop uses the new current page. I still need to check that `SwapUnit` doesn't reassign `nbUnit` in a way that conflicts.

Tests should cover: a tab switch puts the neighbour off-screen at `unitH` with type None, a label click switches lists, and a multi-page drag in both directions lands on the right cell indices.